The tree-view helper methods in TreeViewHelpers.ControlInvoker and the related helper classes carry meaningless names. The method that puts a count on a tree node, the ones that create group nodes and add device nodes, the checkbox-enabled check and the tooltip text builder all fall in this group. The door tree code and the device trees are hard to read and risky to change because nobody can tell from a call what it does. These helpers should get descriptive names, and the trees should behave exactly as they do today.

In this door tree file, the root item's count is refreshed in two places, once after a node is added and once after one is removed. Each time it is taken from a fresh GetAllDoor(true) row count and passed to TreeViewHelpers.ControlInvoker.jOl1satlLu7 along with a label fetched by a numeric key. Nothing in that name says it sets a node's count. The same holds for Ipp1PbjJTSF, I0y1P7KkHSa, gNL1dKXHpZd and qMF1OMYdH2Q in the helpers. The call sites make their roles clear: attach a device row under a parent, build a group node, test whether the checkbox is enabled, and build a text block for a tooltip grid cell.

My plan is a pure rename: SetNodeCount, AddDeviceNode, CreateGroupNode, IsCheckBoxEnabled and CreateTipText. I keep every argument and all surrounding logic as they are. That includes the count sources, which are the fresh total here, transferList.Rows.Count or DT.Rows.Count for the roots, and the items count for groups. It also includes the count still being set on groups that were never attached to the tree. I'm not wrapping the old names in new helpers, because leaving both around would keep the confusion. The label lookups through Jqjn5mRAshI2bvUF4lw stay untouched and unread.

Every caller across the project has to move in the same step, or the build breaks. That covers this file, the device and transfer-list tree builders, the checkbox handler, and the tooltip code. Other callers probably exist, so I'll search the whole solution for each old name before finishing. A successful build is the main check. A quick look at the root and group counts after adding or removing a door should confirm they are unchanged.